Loading local persistent data fails in two situations that should work. If the data file does not exist yet, the load should simply report false and not error. An entry whose stored value is an empty string should load normally and not flag the whole file as corrupted.

The loader builds a FileInfo on fileNameAndPath and reads its Length to test for an empty file. If the file was never written, which is normal on first run, Length throws and the caller gets an exception when it should get a plain failure. I'll add a File.Exists check before the empty-file check and return false when it is missing. That matches how this method already reports that there is nothing to load.

The second issue is the corruption check after decrypting each name/value pair. It treats a zero-length symbolValue the same as a null one, so a key saved with an empty string sets dataIsCorrupted and the reader closes. An empty value is legitimate. I'll keep the null and empty checks on symbolName and the null check on symbolValue, since null probably means decryption failed. Tests should cover a missing path returning false without throwing, and a round trip of a key with an empty value.